The cache refuses to load a data file that holds a type from outside the core library, the cache or the program. It still writes such types, though, so Flush succeeds and the next load fails. Flush should refuse those types up front, so a file the cache cannot read back never gets written.

Today ArchieveBinder only overrides BindToType, so the restriction applies only on load. The formatter that writes the file has no binder set, so Flush serializes a LinkedList<int> without complaint, and the failure surfaces later in Create. I'll move the assembly check into a shared IsLoaded helper. I'll override BindToName to throw SerializationException for any type that fails that check, and when the type passes I'll return null for both names so the formatter keeps its default naming. Then I set formatter.Binder on the write path too. The load side keeps its existing behaviour and message.

The test needs two halves. The first asserts that Flush now throws for a LinkedList<int>. Because Flush can no longer produce such a file, the second half writes one itself with a plain BinaryFormatter to m_path and asserts that Create still throws. The test name should say both things: the type is neither kept nor brought back.